The helper classes Ema, KalmanFilter and Sma in the shared add-on are unusable. Each declares state fields and a public Value array, but none can be built with its settings or fed new values, and Value is never allocated. The VFI indicator needs to create a 3-bar running average and an EMA over SignalLength, push one value per bar into each, and read the results. I want all three helpers to accept their parameters when created, take one input at a time, and expose the latest and previous outputs. The first input should start each filter so it does not drift up from zero.

Right now the three nested classes only declare fields. Ema has _value and _factor set to 0, Sma has _value and _weight set to 0, and KalmanFilter has a private Kalman array. Each also has a readonly Value array that nothing ever assigns, so it stays null. None of them declares a constructor or an update method. The VFI indicator calls new Sma(3), new Ema(SignalLength) and Update(...), and that cannot compile until the helpers grow those members. KalmanFilter is not used there yet, but it has the same gap, so I am filling it in too.

Each helper gets a constructor that takes its parameters and allocates Value with two slots: Value[0] holds the latest output and Value[1] the one before. Each also gets Update(input), which returns the new output. The fields' natural zero would make a poor starting state, because an average started at 0 ramps slowly toward the real level. So I use NaN in _value, or in Kalman[0], to mean "not seeded", and the first input becomes the value directly. Ema uses factor 2/(period+1). Sma does not keep a window. It is a running smoothed average, (avg × (period − 1) + input) / period, which needs constant state like the others. The name is kept because the indicator already refers to it, and the doc comment describes the real behaviour. KalmanFilter packs the estimate, a variance starting at 1.0, the process noise and the measurement noise into its Kalman array.

Edge cases: Value[1] is still 0 after the first update, not NaN, because the array starts zeroed. Sma with period 1 just passes the input through. A period of 0 would divide by zero in Sma, so callers have to pass at least 1. The helpers keep no bar state, so calling Update twice for the same bar advances them twice. The indicator guards against this with its lastBar check on bars after bar 0, and it calls Update on bar 0 to seed both helpers.

Tests should check the worked examples. Ema with period 2 fed 0 and then 3 gives 2. Sma with period 3 fed 3 and then 6 gives 4. KalmanFilter with both noises at 1, fed 0 and then 4, gives gain 2/3 and an estimate of 8/3. Tests should also check that Value[0] and Value[1] shift correctly after each call.